The paddle scripts, the AI paddle and similar game code are cluttered with redundant float casts, throwaway int locals used only for clamp bounds, and needless pre-initialisation. The cleanup should make them easier to read, with the same movement and the same edge clamping.

In PongPlayer2AI's Update, each Translate call builds its Vector3 with an explicit float cast on every component, including literal zeros. The edge clamp stores 14 and -12 in int locals named top and bottom, then casts them to float when assigning position.y. None of that changes behaviour. An int literal or a float field converts to float implicitly in C#, so the casts and locals are noise. I'll pass 0, speed and -speed straight to the Vector3 constructor and assign 14 and -12 directly. The existing comment about jitter around the ball's y stays as it is. The AI's logic is unchanged and I'm not fixing it here.

PongPlayer1 has the same pattern, so I'm making the same edit there, and I'll also fold the redundant Vector3.zero initialisation in enemy.Update. A quick play test should confirm that the paddles still move at speed and clamp to the range from -12 to 14.